The driver-update models refer to the same concepts under different names. One model asks for `MachineInfoType.Project`, another for the model name, and others for `OS` or `Windows`. The BIOS category appears as `BIOS` in some places and `BiosFirmware` in others. The hardware-ID mechanism is `DeviceManager` in one place and `Hardware` in another, and the registry mechanism is `RegistryKey` in one place and `Software` in another. This makes the models hard to keep in step with each other and with the shared enum definitions. I want every model to use one consistent naming for machine-info fields, driver categories, mechanisms and statuses, with no change in behaviour.

In this model the constructor fills `ProjectName`, `ModelName`, `BiosVersion`, `HardwareNumber` and `DeviceIcon` from `_machineInfoModel.GetMachineInfo`, using members such as `Project`, `Model`, `BiosVersion` and `DeviceIcon`. `CheckIfSupported` picks out BIOS entries with `DriverCategory.BIOS`. It treats a reply that holds one such entry and nothing else as unsupported. The device-loading loop then branches three ways. Entries with `MechanismCategory.DeviceManager` are matched against the device list. Entries with `RegistryKey` are checked for a non-empty `Reg_key`. Everything else is treated as INF-based and must have at least one INF name.

Other models name the same things differently. The hardware matcher uses `BiosFirmware`, `Hardware`, `Windows` and `CardReader`. The software list uses `Software`, and the query builder uses `OS` and `Project`. These models have to line up with one shared set of enums. I'm settling on `ProjectName`, `ModelName`, `BIOSVersion`, `Icon` and `Os` for machine info. For categories I'm using `Firmware` and `Card_Reader`, and for mechanisms `hw_id` and `reg_key`. The underscore forms are probably meant to match server strings. The query code sends category names with `_` replaced by a space, and the response fields are already called `Hw_id` and `Reg_key`. Keeping per-file aliases would only hide the mismatch, so I'm renaming the references everywhere instead.

Behaviour here should stay the same. In this file the three-way branch keeps its order and meaning under the new names. The comment on the INF fallback has to name `hw_id` and `reg_key` so it doesn't describe members that no longer exist. Some code elsewhere relies on `DriverCategory.Firmware.ToString()`. The IT-settings check uses it to decide whether to fetch firmware, and the server query uses it to skip that category. So I still need to check that the stored settings use the matching category string. If they don't, firmware would quietly stop being requested.

Tests should pin down three things. First, `CheckIfSupported` returns unsupported when the reply holds exactly one `Firmware` entry and nothing else. Second, `hw_id` entries go to device matching and `reg_key` entries with an empty key log a warning. Third, an entry with any other mechanism and an empty INF list logs the INF warning. A further test should show that settings listing the firmware category still trigger the firmware request.